When a log is lapped data, its report has only the real best lap, and the runtime graph in the PDF comes out wrong, with drawing off the page. Any failure while building the PDF is also swallowed without a trace. Reports with a single lap should draw correctly, and failures should be visible.

The runtime graph treats the first line, the real best lap, as the reference and gives every other line a runtime gap against it. The reference keeps runtime 0. `_maxGridForRuntime` and `_minGridForRuntime` start at -100000000 and 100000000, so the range only becomes sane once another line widens it. With the reference alone, which is the lapped case with no best-best line, the bounds probably stay at those sentinels. That gives an inverted, enormous range, and the scaled coordinates land off the page. Starting both bounds at 0 fixes this. 0 is the reference's own runtime, so the range is valid even with one line, and the other lines still widen it as before. I prefer this to special-casing a lone line.

Separately, the catch around building the document is empty. Any exception leaves `os` untouched and says nothing, which probably hid this bug. I'll keep the behaviour of leaving `os` untouched but print the stack trace. A test should run both a lapped log and a full circuit, and assert that every path and text coordinate stays inside the page bounds.